The converter leaks handles. Registry keys opened while setting the "MSG to EML" display icon stay open. The reader on msg2eml.log stays open when conversion fails. The process object used to wait for a conversion is never released. The launched.log check keeps that file open. On large batches the progress bar can also stop moving, because its step works out to zero. Handles should be freed promptly, and the progress bar should always advance.

In the icon routine, I open `rk` and then `sk0` for each subkey. When the name matches "MSG to EML", I set `DisplayIcon` and return, and neither key is closed. Non-matching subkeys are never closed either, nor is `rk` after the loop. I want to close `sk0` and `rk` before the early return, close `sk0` at the end of each pass, and close `rk` after the loop. In `melrilio_launched`, `objReader` is only opened to see whether launched.log exists, so I close it right after opening. After the `Application.DoEvents()` wait loop I close `oProcess` so its handle is released.

The msg2eml.log reader is declared inside the `try`, so the `catch` that reports "Error number Ex01" cannot reach it, and an exception leaves the file locked. I move the declaration of `sr` above the `try` with a null start, and close it in the `catch` only if it was created. A `using` block would be tidier. Moving the declaration is the smaller change and keeps the current error handling. I still need to check that the success path closes `sr` itself.

The progress step is `Math.Round(1000.0 / contor)`. Once `contor` goes above 2000 the quotient is under 0.5 and rounds to 0, so the bar never moves. Switching to `Math.Ceiling` keeps the step at least 1. A test should cover a log with more than 2000 entries, check that the step is non-zero, and check that msg2eml.log can be deleted after a failed run.